The QC results module no longer builds against the updated shared libraries: the threshold operator type has moved and its "no operator" value has been renamed. The module needs to compile again without depending on the output-setup library, while QC column headers keep showing the same text.

The header builder sets Name to "name operator threshold" whenever QC.Operator is not the "none" value. Otherwise it uses QC.Name alone. It still compares against ThresholdOperator.NONE and imports the OutputSetupLib.Threshold namespace. That namespace no longer supplies the type, and the enum member is now spelled None. ThresholdOperator probably resolves through the Infrastructure namespace, which this file already imports. So I drop the stale using and point the comparison at None. I am not adding an alias or a shim back to the old library, because the goal is to cut that dependency. The rest of the project is doing the same cleanup: Unity namespaces are moving and unused usings are being removed.

The logic must not change. ThresholdOperatorConverter.ConvertToDisplayString still sets _invalidOperator, and that field is still written directly, so no InvalidOperator change event fires. Any other uses of NONE across the project still need checking. A test should cover both cases: a QC item with operator None shows only its name, and any other operator shows the full formatted header.